The game has several save slots that can be picked in the menu, but gameplay always writes progress to slot 0. So whichever slot the player chose, its progress gets written over Ana's save in slot 0. Saves made during a level should go to the slot chosen in the menu and leave the other slots untouched.

In TriggerTutorial, when the player has no spell yet (TempSpell below zero), the code sets TempSpell to 0. It also sets TempMana to 0 if it was -1. Then it calls SaveFile(0), which is hard-coded to slot 0. If the player started or continued a game in slot 1 or 2, this tutorial trigger writes that state into slot 0. That corrupts another save and leaves the real slot without the fix. The menu already records the chosen slot in PlayerPrefsManager.SlotInUse on the same object as ManagerUI, so I reach it through P.MUI.GetComponent<PlayerPrefsManager>().SlotInUse. I don't pass a new index through the trigger.

The same hard-coded 0 appears in ManagerUI, MercantCanvas, GoPlate and AdmobScript, so I change them together. In the merchant, the menu scene probably still has to use 0. A test should start a new game in slot 1 and play through the level. Then it should check that slot 1 holds the new progress, with TempSpell and TempMana no longer -1, and that slot 0 is unchanged.